Inline images in the HTML content rendered through Html.FromHtml show up on density 2 and density 1 screens but vanish on others, for example 1.5 or 3. On those devices the image is drawn at zero size. Images should appear on every screen density, at their natural size wherever no sizing rule applies. Separately, the content text view should be reliably visible when this screen is set up.

GetDrawable decodes the src file into a BitmapDrawable and wraps it in a LevelListDrawable, LLD. It only adds a level and sets bounds inside branches that compare metrics.Density exactly against 2 and 1. Any other float density matches neither branch. LLD is returned with no level and no bounds, so the text view reserves nothing and draws nothing. The doc comment and inline comment even state this outcome. I'll add a final else that adds the image at level 0 and sets bounds from image.IntrinsicWidth and IntrinsicHeight. I'm not rounding the density or extending the width bands to new densities, because that would change sizing on devices that already look right. The intrinsic size of a BitmapDrawable built with Resources is already density-scaled, so it is a reasonable fallback. If DecodeFile returns null the intrinsic size is probably -1, which still needs a look. I'll reword both comments to describe the fallback.

In the setup near the contentText TextView, I'll set Content.Visibility to Visible explicitly. Other paths probably hide it, while this path hides PictIngGui. A test should run on a density 1.5 or 3 emulator and check that the image renders at nonzero intrinsic bounds. It should also confirm that density 1 and 2 output is unchanged and that the content text shows.